The hosted repository browser view model no longer compiles against the newer ReactiveUI command API that the rest of the app is moving to. Its commands still use the old, single-type-parameter style with object parameters, and still call Execute(null). The view model needs to work on the new API with the same behaviour as today. Clone, Confirm and Cancel must enable under the same conditions. Refresh, Edit Accounts and Create Repo must still run asynchronously. Typing in the search box must still filter once typing pauses. With no accounts, the view must still open account settings automatically.

Right now the constructor builds every command with the old ReactiveUI factories. Plain commands are `ReactiveCommand.Create()` or `ReactiveCommand.Create(canExecuteObservable)`, typed as `ReactiveCommand<object>`. Async ones use `ReactiveCommand.CreateAsyncTask(async _ => ...)` and are typed as `ReactiveCommand<Unit>`. For the plain commands, the real work hangs off `Subscribe` on the command. Two places fire commands imperatively with `Execute(null)`: the throttled `SearchText` observer and the no-accounts branch that opens account settings. In the new API those factory overloads, the single-parameter generic type and the fire-and-forget `Execute(object)` are gone, so this file breaks.

I'm keeping the existing structure: an empty-bodied command, with the behaviour still attached through `Subscribe`. The alternative would be to move `Clone()`, `Confirm()` and the others into the command's execute delegate. That is arguably cleaner, but it changes more code than this upgrade needs. The current pattern still works, because a `ReactiveCommand<Unit, Unit>` emits a `Unit` each time it finishes executing. So `Create(() => { }, canExecute)` plus the existing subscriber gives the same effect. The canExecute observables move to the second argument and are otherwise unchanged. Clone stays enabled only outside pick mode with a selection, Confirm only in pick mode with a selection, and CloseOrCancel only in pick mode. The async commands become `CreateFromTask(async () => ...)`, since the new factory takes a parameterless lambda when the parameter type is `Unit`.

The key subtlety is imperative execution. In the new API, `Execute()` returns a cold observable, and nothing runs until something subscribes to it. Replacing `Execute(null)` with a bare `Execute()` would compile but silently do nothing. The throttled search would never filter, and a user with no accounts would never see account settings. Both call sites therefore need `Execute().Subscribe()`. I also need to check how an exception from `EditAccounts` surfaces when the execute observable is subscribed without an error handler. It is probably reported through the command's `ThrownExceptions` as well, but I need to confirm that nothing now rethrows unexpectedly.

The throttle runs on a scheduler other than the UI thread, so the filter command is executed from there. The new command probably marshals its results onto the main-thread scheduler by default, which would keep `FilterSearchCommand`'s subscribers where they were. That is worth confirming. The comment about a progress flag tracking only `RefreshCommand` relies on that command's executing state. That wiring lives further down, so I need to check it still reads the executing observable correctly on the two-type-parameter command.

All the public properties change type to `ReactiveCommand<Unit, Unit>`. Any XAML bindings or other callers that pass a command parameter or call `Execute(null)` on these commands need a look, although XAML binding to `ICommand` should keep working. The `SourceTree.AppRoot` using is no longer needed here and can go. Related files are cleaning up their usings in the same way, and they also move the analytics service interface to a new namespace.

A test should pin down four behaviours. `CanExecute` for Clone, Confirm and CloseOrCancel should flip correctly as `IsPickRepoForCallerMode` and `SelectedRepository` change. Setting `SearchText` should actually trigger the filter once the throttle period passes. Constructing the view model with no accounts should invoke the account-settings flow. Executing Refresh should actually run the refresh. Together these catch the most likely regression: a command that was created but never subscribed, and so never ran.